The stage result values are being renamed: the letter grades C, B and A give way to win names that say their star count. This data class still checks completion and counts stars by the old names. It needs to keep giving the same completion answers and the same star counts.

Right now IsStageComplete returns true for PERFECT, C, B or A. The star switch maps C to 1, B to 2 and A to 3, and PERFECT also gives 3. The StageResultType enum is being reworked so results carry their star meaning. The GUI code is moving to WIN and WIN_3STAR, and it does star math by subtracting WIN from the result. So C, B and A have to become WIN_1STAR, WIN_2STAR and WIN_3STAR here too.

I keep the mapping one to one: C to 1 star, B to 2, A to 3. I also keep the explicit list and switch. I don't swap them for the ordered comparison the GUI uses, because PERFECT's place in the new order is unclear and the switch pins each count. WIN itself is not in the completion list, so it still needs a look. A test should check each new value's completion flag and star count, with PERFECT still returning 3. The other places that used C, B or A also need updating.